The row/state container's two most used helpers carry opaque names. One reads as `Dw()` and returns the field names. The other reads as `AH(name, value)` and appends a value under a key, for example request headers such as X-CSRF-Token. Callers across the OData provider are hard to read and review because of this. The wanted outcome is for these helpers to have self-describing names that every call site uses consistently, with no change in behaviour.

Right now this file calls `row.Dw()` and `rows[index].Dw()` to get the field-name array that drives the prefix matching loop and `SerializeEntity`. It also calls `this.RequestData.AH("header:name", ...)` and `AH("header:value", ...)` to attach the stored SAP CSRF token when `_sapcsrftoken` is present on the connection. Neither name tells a reader what the method does. I'm renaming them to `GetNames()` and `AddValue()`, because those match the existing readable members nearby, like `GetVariable` and `GetConnectionProperty`. I considered adding descriptive wrappers beside the old names, but that would leave two spellings for the same operation and make the codebase no clearer. A plain rename is the simpler path.

The same calls appear in other places: the CSRF "Fetch" header setup, the SAP BO logon-token header, the batch changeset builder, the bracketed-column `renamepath`/`rename` registration, and the SharePoint ReturnID handling. All of them need updating together, and so does the method definition itself, which I still have to locate and rename. Other opaque names such as `GD`, `AI`, `X` and `vQ` stay as they are for now so the change stays focused. Because this is a pure rename, the compiler will flag any caller I miss. A test should confirm that entity serialization still emits the same field names, and that the X-CSRF-Token header pair is still added only when a token is stored.